Several response handlers use variable names that misdescribe the JSON they hold. For example, `jsonCoverNoteList` holds a single cover-note object, and `jarr` holds objects rather than arrays. Rename these locals to match what they contain so readers aren't misled about the shape of the reply. Behaviour must not change.

In the cover-note handler, the value read under the "CoverNote" key is named `jsonCoverNoteList`. Its string form is deserialised straight into one `SSInsuranceCoverNote` and assigned to `Record`. The "List" suffix suggests an array, which invites someone to loop over it or change the deserialisation target. I'm renaming it to `jsonCoverNote`. The same pattern shows up elsewhere. `jarr` holds the "BankInInfo" object, the "BillPayment" object and the whole reply read for "Message", so it becomes `jobj`. `jProductDetails` holds the "Images" array, so it becomes `jImages`.

I considered adding type checks on the parsed values instead. That would alter behaviour, and the current semantics stay as they are: `Record` is replaced only on success, and missing keys still throw or fall back exactly as before. These are local renames with no public surface, so nothing outside these methods needs to change. Existing tests are probably enough. At most, a test should confirm that a successful reply still populates `Record` with the deserialised cover note.